Several locals in mapPanel have names that say nothing about what they hold. In the click-to-move handler the parameter group is just "variant". In the world-map line setup and the world-drop trusteeship setup, the variable "languagePark" is reused for two different things: an array of level text pieces and a single map name. This makes the code hard to read and easy to misread. I want these locals to have descriptive names, with no change in behaviour.

There are three spots in mapPanel. The move handler builds a Cross.Variant with x, y and showmount from hitPoint and hands it to AIActMoveTo. Calling that local "variant" only repeats its type, so I'll call it moveParams. In the world-map line loop, when an entry has "lvl", a string array holds the localized transfer name and the formatted "fatallvl" text, and string.Concat joins them into mapLineItem.level.text. That array is called languagePark, which is the name of the lookup method. It isn't a language pack at all, so I'll call it levelParts.

In the world-drop loop, a string named languagePark holds the result of GetLanguagePark("mapName", item.mapid.ToString()) and is passed to InitTrusteeship. That value is the map's display name, so mapName fits. Giving the two former languagePark locals different names also stops a reader from assuming they are related. They live in separate methods, so nothing clashes either way.

This is purely a rename of locals inside method bodies. The expressions, the call order and the arguments to AIActMoveTo, string.Concat and InitTrusteeship all stay the same. Nothing outside these scopes can see these names, so no other code needs to change. I'll check that the new names don't shadow a field or another local in the same methods, for example that mapPanel has no member called mapName. I could pull the array elements out into separate strings, but that reshapes the expression and goes beyond a rename, so I'll leave it alone. There's no behaviour to test. A compile plus a quick manual check that clicking the map still moves the player and that the level and drop lists still show the same text is enough.